The BabyDishSector mesh-building code is hard to read because its local names say the wrong thing. A variable called `diameter` actually holds a radius: the sector radius plus the element's offset. A comment has to warn readers about that. Several unrelated locals are all named `obj`: the element's GameObject, a cell Transform, an open cell Transform and the cluster Transform. In the open-cell layout, a variable named `height` really holds the ground level. I want these names to describe what they hold, with no change at all to how sectors, cells or hooks are built or placed.

The element loop builds a ring for each element. It computes `preset.radius + radius` and stores it in `diameter`, with a comment above it admitting that the value is a radius despite the name. That value is then passed as the radius argument to `ArcLengthToAngle`, `MeshTools.Tor`, `MeshTools.CutSector`, the hooks-height angle calculation and `UpdateHook`. The cell builder and the open-cell layout each have their own `diameter`, built from the sector radius plus two preset offsets. In the open-cell layout it is multiplied by `Vector3.right` to place the cell, so it is plainly a distance from the centre. The wrong name is a real risk: someone could "fix" it by halving it, or pass it where a true diameter is expected.

I'll rename all three to `ringRadius`. That name says the value is the radius of the ring the piece sits on. Once the name is right, the warning comment has nothing left to do, so I'll delete it. I could have kept `diameter` and strengthened the comment. But the comment only sits at one of the three places, and the other two would stay misleading, so renaming is the better fix.

The `obj` locals have the same kind of problem. Each one is scoped to a different method and holds a different kind of thing: a GameObject in the element loop, and Transforms in the cell loop, the open-cell loop and `UpdateClusterColor`. I'll rename them to `elementObject`, `cellTransform`, `openCellTransform` and `clusterTransform`. There is one trap in the open-cell method. `openCell.obj` is a field on the open-cell preset, not the local, so it must keep its name. Only the local is renamed. In that same method, `height` is read from `openPreset.ground` and written into `pos.y`. That matches `groundLevel` in the other methods, so I'll use that name here too.

This is a pure rename, and every expression keeps its operands and order. The hooks height is still 10% of width, the chamfer is still 5% of width, and the patient-count bands and `Mathf.Clamp01(time)` scaling are untouched. The `side ^= distributeCells` toggle and the one-based colour offset for open cells also stay as they are. The cell-builder `dishStep` is still computed against `radius + refPreset.radius`, not `ringRadius`. The open-cell `dishStep`, by contrast, uses the full ring radius. That difference exists today and I'm leaving it alone, because making them match would change behaviour and doesn't belong in a rename.

This file doesn't expose the renamed locals anywhere, so callers don't need to change. The same clean-up is being done in related files at the same time. `argh` becomes `args`, `bcP` and `bcV` get descriptive names, `sourceSize` becomes `destSize` where it is written to `dest`, and some single-use locals and redundant casts are inlined. None of that is needed by this file, though.

There is no new behaviour to test. What matters is that output stays identical. For a few presets and `time` values, the generated element meshes, hook transforms, cell rotations and scales, and open-cell positions, rotations and scales should match before and after the rename. It is also worth checking that a CutSector element with hooks still produces the same combined mesh, and that `UpdateClusterColor` still finds the element named by `cellClusterElement`.